When a product has no main insurance, building the annuity element in the BavOF calculator crashes with a null reference. This happens because the start and end dates are read from the missing main insurance. The calculation should still succeed in that case, taking the dates from the product itself.

Right now the new BT_Rente gets Beginn_DateTime and Ablauf_DateTime straight from elementarprodukt inside the object initializer. The `if (elementarprodukt != null)` check only comes afterwards and protects Endalter and the duration. So when elementarprodukt is null, the initializer throws before that guard is ever reached. The comment above the check even admits it sits too late. Moving the whole initializer inside the guard won't work, because elprod still has to exist without a main insurance. The usable fallback is the product: produkt has its own Beginn_DateTime and Ablauf_DateTime. So I'll pick the date source conditionally, elementarprodukt when it exists and produkt otherwise, and update the comment to say so.

Endalter and duration stay guarded as they are. I still need to check that produkt's dates are reliably filled when there is no main insurance, and that nothing downstream assumes a set Endalter. A test should run the calculation with no main insurance and check that it completes and that elprod carries the product's start and end dates. A second test should confirm that when a main insurance exists, its dates still win.